The test for Edit › Edit entry in the main client says it stores the changed row that the time sheet's entry dialog hands back. It never opens that dialog, though. It builds an edited entry by hand and passes it straight to the main form's entry save. A fault in the entry dialog's load or OK handling on a booked row would therefore go unnoticed. The test should run the real entry dialog on an edited row, accept it, and check that what the dialog returns is what gets saved. It should say honestly which part of the flow it cannot run.

Today `EntryTheMainClientsEntryDialogHandsBackIsStored` sets a new description, "Entwurf", on a copy of a booked entry and rebinds `TpAuthentication` to anna's logon. It then calls the main form's private `SaveEntry` with that copy, inside a client host for the time entry service. The assertion reads the entry back through `SearchTimeEntries` and expects the new description. The summary claims more than this: `TimeEntryDialog` sits between the menu command and `SaveEntry` in the real client, and the test never touches it.

The obvious fix would be to drive `EditEntry` itself, which opens the dialog with `ShowDialog`. That cannot run here. The dialog's base form restores its position on Load through `ITelviLiaProvider`, and Mono cannot load that type's WPF members. So I build the `TimeEntryDialog` directly, with the same arguments `EditEntry` passes: the connection, the identity id, the entry, the context and `false`. I give it a fresh `BindingContext`, since no shown form supplies one. Then I fire the handlers a real show would trigger, through reflection. First comes the project list's load handler on the `projectSelection` field, then the dialog's `TimeEntry_Load`, then `OnOk`. I assert that `DialogResult` is OK, then pass the dialog's `TimeEntry` to `SaveEntry`. The summary will say plainly that `ShowDialog` is skipped and why.

Some other pieces have to move with this. `SummaryLockingDialogTests.Invoke` already finds non-public `(object, EventArgs)` handlers by name, so I make it internal and reuse it rather than copy it. The dialog probably checks the current user. So I take a connection for anna from `CoreServiceSetup`, fetch her `User` through `Factory.UserService.GetCurrentUser`, and set `Thread.CurrentPrincipal` to a `TellaLinPrincipal` for her before building the dialog. That needs the extra usings for threading, the business and DAO security and user namespaces, and the desktop and program test helpers.

I also want the main form's entry flow to read cleanly. Right now `EditEntry` wraps its whole body in `Run`, yet `OnEditCreateNewEntry` already calls `Run` around `EditEntry`, so that path nests two `Run` calls. I make `EditEntry` a plain method and put the `Run` wrapper in the series, copies and edit handlers instead. Each menu path then goes through exactly one `Run`.

There is one edge case in the test itself. The dialog is disposed through its using block, so I read `dialog.TimeEntry` inside that block, with the service host nested within it. I pass the `EditTimeEntry` context so that the dialog's Load and OK logic for editing a booked row is what runs. The test should pin down two things: OK on that row with a changed description yields `DialogResult.OK`, and the entry the dialog hands back, once saved, comes back from the service search with "Entwurf".